Downgrading an SLA formula to the names used before 6.7 corrupts it. A formula that uses a channel-specific statistic such as InboundAccepted should come back as AcceptedInboundCallsToday. Instead it comes back mangled, with the bare "Accepted" rename applied inside the name that was just restored. Any other identifier that merely contains one of the new names is also rewritten. Converting back should restore each statistic name only where the whole name appears, so that a downgraded configuration still has a valid formula. The upgrade direction should behave exactly as it does today.

ConvertSlaFormula renames statistics in both directions with plain case-sensitive string Replace. Within each group it handles the channel-specific names first, then the bare total. Going forward this order works: "AcceptedInboundCallsToday" becomes "InboundAccepted" before "AcceptedCallsToday" is considered, and the longer names don't contain "AcceptedCallsToday" as a substring. Going back, the same order breaks. The first three steps turn "InboundAccepted" into "AcceptedInboundCallsToday", and then Replace("Accepted", "AcceptedCallsToday") matches the leading "Accepted" of that restored name. The result is "AcceptedCallsTodayInboundCallsToday". The short new names are substrings of the longer old names, and of each other, so substring replacement in the reverse direction can't be made correct by ordering alone.

I could try reordering the reverse pass to do the bare total first. But "Accepted" is also a substring of "InboundAccepted", so that fails too. Placeholder tokens would work but add noise. Matching whole identifiers is the honest fix. I'll use Regex.Replace with \b on both sides for the four convert-back branches, and add the System.Text.RegularExpressions import. In "AcceptedInboundCallsToday", the character after "Accepted" is a word character, so \bAccepted\b doesn't match there. In "InboundAccepted", the character before it is a word character, so it doesn't match there either. Only the standalone token is rewritten. The patterns contain no metacharacters apart from the boundaries, so no escaping is needed. I'll also update the summary comment, since it no longer describes plain substring replacement.

I'm leaving the forward branches as plain Replace. They work given the current ordering, and changing them would risk altering upgrade output for existing configurations. The later SLA renames and any remaining renames in the method, such as the one that yields "Missed", still need a look for the same reverse-substring hazard. I'm not changing them here. Note that .NET's \b treats letters, digits and underscores as word characters. A name directly followed by a digit or underscore is therefore not rewritten, which seems right for identifiers.

Tests should pin down a round trip. Upgrading "AcceptedCallsToday/(AcceptedCallsToday+NotAcceptedCallsToday)" gives "Accepted/(Accepted+Missed)", and converting that back should restore the original text. A formula mixing "InboundAccepted", "OutboundAccepted", "DirectAccepted" and "Accepted" should convert back to the exact old names with no doubled fragments. A forward-conversion test should confirm the upgrade output is unchanged.